Our signing helper leaks resources on every call. The validation policy file is opened and never closed, so a handle stays open until finalisation. The smart card is logged out only when signing succeeds, so a certificate validation failure or any other signing error leaves the PIN session open. Every call, whether it succeeds or fails, should release both.

Right now the helper builds a FileStream over POLICY_FILE and passes it straight into PolicyReader.readValidationPolicy. Nothing ever disposes it, so each signing call holds the file until the finaliser runs. I'll wrap the stream in a using block and assign vp inside it. The policy object is already built by the time the block ends, so closing the stream early is fine. The second leak is in the signing block. The catch for CertificateValidationException returns null, and any other exception from addSigner escapes. scm.logout() sits after the try, so both of those paths skip it.

Copying logout into the catch would still miss the exceptions that propagate. A finally block covers the return-null path, the propagating path and the success path alike, so I'll move the logout there. On success, getEncoded still runs after the finally, which is fine because the signature is already attached to bsd. One side effect is that if logout itself throws inside finally, it would hide the original signing error. I accept that. I'll also fix the comment that says other errors skip the logout. The sibling signing methods that call SmartCardManager's logout directly probably have the same shape and need the same fix. A test should check that a failed signing call still ends the card session, and that repeated calls don't keep the policy file open.